The export tests each repeat the same setup for exporting to the peer: start a peer server, pick the server option, type the host and port, press export, check for "Export completed", stop the server and collect its output. A new test class for exporting fault and horizon interpretation needs this too. Tests should be able to get the peer's output in one call, and read an exported file the same way.

The seismic export test and the well-pick mapping test each build a StringWriter and a Peer.Server named "Peer project", start it, fill in serverRadio, hostText and portText with 127.0.0.1 and the peer's TcpPort, click exportButt inside Messages, and stop the peer in a finally block. The interpretation tests about to be written would copy that block once more. I'll add a static ExportToPeer(Form) next to ExportToFile and Messages, since those helpers already live there and the callers already use ExportWizardTests.Open. It starts a fresh peer on every call, asserts "Export completed", stops the peer even when the assert fails, and returns what the peer printed. I'll also add ReadByPeer, which feeds an exported file to Peer.Server.Read, so a file export can be checked through the same printout.

In the mapping test the export now runs once per choice, each time against a new peer, so that test has to join the returned strings itself. One peer per call costs a little, but it keeps the helper simple and independent of state. The seismic test shrinks to checking tree nodes and then calling the helper. The new fault and horizon tests should pin the helper's contract: the export completes, and the peer's text holds the expected FSEGS, PATCH and HRZN lines.